Achievements carry a claim step that nothing uses. A completed achievement can be claimed once to pay its gold and silver reward and is then marked claimed. No screen or flow drives this, so it is dead code that still touches the player's currency. Remove the unused claim path so achievements only track whether they are open or completed.

AchievementManager tracks each achievement as OPEN or COMPLETED, plus a third state, CLAIMED. Only ClaimAchievement sets CLAIMED. That method looks up a COMPLETED achievement by id and adds its GoldCoins and SilverCoins reward to the player's CurrencyHolder. It then moves the achievement to CLAIMED, drops it from m_newlyCompleted and saves it. Since nothing in the game claims rewards, the method and the CLAIMED state only add surface area. I am removing both rather than leaving them dormant. This is part of a wider pass removing unused paths, such as GameConfig's version-update check that nothing reacted to.

With CLAIMED gone, I still need to check the rest of the manager for anything that switches on the state or counts claimed entries. The counting helper above appears to test a single state, but it deserves a look. Save loading is the main edge case. If a saved state is stored by its enum value, a record holding the old CLAIMED value no longer maps to a member, so I have to confirm how loading handles that. Any callers of ClaimAchievement elsewhere must go too. A test should pin down that completing an achievement leaves it COMPLETED and that currency stays unchanged.